After a date is picked from the calendar in the "rili" widget, one press of the pick button does not open the calendar again, so the user has to press it more than once. One press after a pick should reopen the calendar every time, so choosing another period works as expected.

The test in this file already presses a day in "Calendar", checks that the calendar closes, and checks that "DatePicker" shows that day's date. It never checks what the next press of "PickButton" does. That is where the fault shows. In both calendar scripts, the branch for index_num >= 2 (the second pass on) reads the period from the text fields and sends the request. It never sets state_calendar_click back. The pick button probably uses that flag to choose between opening and closing, so the first press after a pick is spent on the stale state.

I could make the button check Calendar.activeSelf instead. But the flag drives the rest of the toggle, so I will set state_calendar_click = true in that branch in both scripts. I still need to check that the earlier pass already leaves the flag right. Here I add a press of "PickButton" after the pick and assert that "Calendar" is active. The other test gets the same check after its request assertion.